Renaming a node leaves gap elements whose first node (Node1N) matches the old name untouched. Their Node2I, Node3J and Node4M are renamed, but Node1N keeps the stale name. All four node fields should follow a rename, and the change should be undoable like the others.

Today ReplaceNameWith walks every DrGapElement in List and checks Node2I, then Node3J, then Node4M against oldNodeName. On the first match it copies the element into deS, renames that one node and sets changed. The comment even says Node1N is never renamed, so any element that refers to the old node through Node1N keeps a dangling name. My fix puts a Node1N check at the front of the same if/else-if chain. It snapshots first, assigns the new name and sets changed, just like the other branches. That keeps the existing "at most one node per element" rule and reuses whatever undo recording already follows deS.

One edge case: an element with the old name in both Node1N and a later node now only gets Node1N renamed. That matches how the other nodes already behave. A test should check that renaming a node referenced only through Node1N updates it, returns true, and is restored by undo.